Tiles are lost when a layer's declared width or height does not match the map's. Only the overlap between the layer's own size and the map's size is read, so tiles elsewhere are silently dropped. Every tile within the map's bounds should load, whatever size the layer reports.

Right now the layer loop runs y up to the smaller of layer.height and this.height, and x up to the smaller of layer.width and this.width. Any layer whose reported size is smaller than the map, or does not reflect where its tile data really sits (probably chunked or offset layer data), never has its other cells read. I want to iterate the full map extent and let the layer lookup decide what exists at each coordinate. So GetSerialtileId has to return an empty gid for coordinates outside its data instead of indexing out of range. That lives in the layer code and still needs a look.

I also want to drop the explicit gid == 0 test and rely on the tileset check alone. That only works if GetTilesetByGid returns null for gid 0. I need to confirm that, or make it so, because otherwise an empty cell could resolve to a tileset and compute a negative local id. A test should load a map whose layer is smaller than, or offset from, the map. It should check that tiles beyond the layer's declared bounds appear, that empty cells are skipped, and that no lookup throws at the edges.